Once the score reaches 10, the tutorial shows its second line ("Tap To Switch") to explain the new ship. Obstacles keep spawning behind that prompt, so the player can be hit while still reading. Spawning should stay paused while the tutorial holds it and resume once the player taps past.

In OrderManage, FuzeActivation runs whenever the camera is at y -0.1 or above and the game is not over. Each time it runs, it sets the ObstaclesSpawn component on AssetSpawn to enabled, with no condition. Whatever the Tutorial does to pause spawning is therefore undone on the next call. I'll enable spawning only when ships come up, that is, when Ships[1] is still inactive, and otherwise leave the spawner alone so the tutorial's choice holds. I don't want to give OrderManage its own knowledge of the tutorial, because that ties the two together. After a restart the ships presumably get deactivated again, so spawning would come back when they rise. That still needs checking.

Order also matters. In the scene setup, Tutorial is currently added after OrderManage. I'll add it before OrderManage so that, as I expect, its Update runs first in each frame. I should confirm that no script execution order setting overrides this.

The test at frame 130 after score 10 should check that the second tutorial line is active and Obstacles is disabled.